Heroes can't run their skills today. When the attack key (hotkey slot 0) or another skill fires, the skill's state id (MoveSkill_Run and the like) isn't a state the hero owns, so the skill never plays. Skills should enter their state, run their actings, and return the hero to stand.

Right now the state factory has no case for the skill state ids that LSSkillLogicSystem builds skill logics for: MoveSkill_Run, the Horizontal running and surge variants, run_mutation, run_storage, unite_main and unite_sub, and the summoned-entity tick. Those ids probably fall through to whatever the factory's default is, so nothing plays a skill. The hero state list also carries an Attack state, but a hero attacks through skill slot 0, so Attack is the wrong place for it. I'll add one skill state class that forwards begin, update, end, input and acting callbacks to the entity's SkillLogic, and map every one of those ids to it in the factory. One class for all of them is enough, because the per-skill behaviour already lives in the skill logic, not in the state.

Other changes follow from this. The hero list drops Attack and gains the skill ids. The other state machine that adds Idle and Move needs MoveSkill_Run as well. A newly built hero, one not taken from the pool, also has to start in Idle, so skill checks find a current state. A test should show that pressing the attack key moves the hero from Idle into the skill's state, and that SkillStateEnd is sent when the state ends.